The add-port-setting page no longer compiles. It imports a long list of namespaces (ProNet, MMPPNN, ReportMgmt, Email, SCADALogs, the Settings and Utilities services, and others) that the reorganized project no longer provides. I want the page to build against only the namespaces that still exist, with its route and layout unchanged.

The page's class opens with using directives for about twenty SCADAWEB namespaces. The project has been slimmed down: the settings data access is now SCADASettingsService in the root SCADAWEB namespace, and the startup code registers SCADAService, SCADASettingsService, UserNotificationsService, ModbusService, SecurityService, the Sim7600 service and the email and report services. A using directive that names a namespace that does not exist is a compile error, so each stale import breaks the build. I could bring those namespaces back with placeholder types, but that keeps dead structure around just to satisfy imports. Trimming the list is the honest fix. I keep SCADAWEB, Components, Layout, Data, Models, Models.SCADA and Services, which still resolve.

The route attribute for /add-port-setting and the MainLayout attribute stay as they are. I still need to check that every type the page body uses, PortSetting in particular, resolves through the remaining imports or a qualified name. The shared _Imports and other pages probably carry the same stale list and need the same cleanup. A test should pin down that the solution builds and that /add-port-setting still renders inside MainLayout.